When no hotspot is selected and there are no children, the hotspot list ends up holding a single null entry instead of being empty. The load also reports success when the query throws. The list should be empty in that case, and a failed load should report failure, so the UI and callers don't act on bad data.

Today, when the filtered and ordered `results` is empty, the load replaces `Hotspots` with a one-item list containing `Hotspot`, even if `Hotspot` is null. With nothing selected, the bound list therefore holds a null item, which item templates probably can't handle. I'll add a `Hotspot != null` check to that branch so the selected-alone case only applies to a real hotspot. With nothing selected, the list then stays empty, probably through the other branch. I need to confirm that path leaves an empty list and not stale items.

The empty `catch` swallows the exception and falls through to `return true`. That makes a failed query look the same as a successful one. I'll return false from the `catch`, and `finally` still resets `IsBusy`. False will then mean either another load was running or the query threw, and the comment should say so. Callers that test the result still need a look, to see whether they should treat failure differently from "busy". Tests should pin down three cases. With no selection and no children, the list is empty. With a selected hotspot that has no children, the list shows that hotspot alone. When the query throws, the method returns false and `IsBusy` goes back to false.